The shop tests only check that the gem tab's content object becomes active. They never check which offers the gem tab lists, and the coin tab has no test at all. A broken catalogue, or a tab that shows the wrong tiles, would still pass. I want tests that pin down the offers each tab lists: gem_pack_1 and gem_pack_2 on the gem tab, coin_pack_1 and coin_pack_2 on the coin tab. A coin purchase should also be checked end to end: an unpaid one gives the failure notice and no coins, and a paid one credits its coins.

Right now the gem-pack test ends by reading the private `tabContents` array off `ShopPanel` and asserting that the gem entry is active. That proves the tab switched, but not what it contains. The coin tab is not exercised at all, so its button wiring, its tiles and the coin purchase flow have no coverage. I want a small helper that takes a `ShopPanel.Tab`, asserts that tab's content is active, and collects the `ShopCoinGemItem` tiles under it. It maps each tile to the `Id` of its private `info` field, an `SMShopCoinGem`. Folding the activeness check into the helper keeps the old guarantee, and it lets the gem test assert the exact ordered ids `gem_pack_1` and `gem_pack_2`.

For the coin test I go to Home, open the shop, and invoke the coin entry of `tabButtons`. That covers the real button path rather than calling a tab switch directly. Then I assert that the tiles are `coin_pack_1` and `coin_pack_2`. I take `btnBuy` from the first `ShopCoinGemItem` found with `FindObjectOfType`, and I probably need to confirm that this returns the `coin_pack_1` tile, since the paid step marks that id. The first press should produce the notice "Pucharse Failure!" and leave `PrefData.CurrentCoin` unchanged. The misspelling is the game's actual text, so I match it exactly. After `StoreStandIn.MarkBought("coin_pack_1")`, a second press should produce "Buy Pile of Coins Successfully" and raise the balance by exactly 5000.

I read the starting balance rather than hard-coding it, so earlier state in the profile doesn't matter. Comparing exact ordered arrays also catches a missing, extra or reordered offer. The helper reuses the existing `SceneBuild.Get` pattern in this file and the coin test reuses `Notice()`, so no production code should need to change.